The real-time status display for the ZE1xx encoder shows the wrong values. Bytes 11 through 17 of the status frame are decoded as power, state, fault flag, error code, control status and switch status. The device actually reports velocity, voltage, current, temperature, fault flag and run mode in those positions. The readout should match what the encoder sends.

Right now the handler reads a signed 16-bit value from bytes 11–12, then one byte each from 13 to 17. It packs these with the relative and absolute angles into an eight-int array and passes that to MyShowRealTimeMsg. The parsing widths look right. The problem is that the names, and so the meaning, are wrong. Bytes 11–12 are velocity, not power, so the signed short cast is still correct: a reverse speed comes back negative. Byte 13 is voltage, 14 is current, 15 is temperature, 16 is the fault flag (it currently reads from 14) and 17 is run mode. The old decoding mislabels every field from byte 11 onward and pulls the fault flag from the wrong byte.

I'll keep the same array length and slot count so the delegate's signature doesn't change. I'll only rename the locals and reorder them to follow the frame. Whatever consumes arr, such as labels or grid columns on the form, probably still refers to power, state and so on. It needs a look so its captions and index mapping match slots 2–7. A test should feed a known frame, for example 0x18, 0xFC in bytes 11–12 giving -1000. It should also check that bytes 13–17 land in slots 3–7 in that order.